String ID 6 ("연사", shown as "shooting" in English) has its Japanese and Chinese texts swapped. Japanese players see the Chinese word and Chinese players see the Japanese one. Each language should show its own word so the weapon-upgrade label reads correctly for both audiences.

The AddStringData calls pass an ID and then the texts in one fixed column order. From the neighbouring entries, that order is probably Korean, English, Japanese, Chinese. Entry 7 puts "弾丸" before "子弹", and entry 9 puts "クリティカル" before "危急", so Japanese comes third and Chinese comes fourth. Entry 6 breaks this pattern. It has "射击", a simplified-Chinese form, in the Japanese slot and "撮影" in the Chinese slot. The data was simply entered in the wrong order. The lookup logic is not at fault.

The fix is to swap the two strings in that one call. I will not touch how AddStringData assigns columns, because the other entries already work with the current order. I'm only fixing the column placement here. The Japanese wording itself may deserve a separate review. A test should look up ID 6 in the Japanese and Chinese languages and check that each returns its own string. It should also check that IDs 7 through 9 are unchanged.